A road trigger works out how far along its road it stands from the z coordinate alone. On a road that bends, for example one with a waypoint far off to the side after B, that figure no longer matches how RoadFollower measures progress. The pad's jump and the Xiang hand-over then put Momo at the wrong place on the path. The proportion should follow the road's real shape.

Today getBornZProportion takes the object's z, subtracts the first waypoint's z, divides by the z span between the first and last waypoints, and clamps the result to 0–1. That only works for a road that runs straight along z. RoadFollower.setCurrentProportion reads a share of the path's length, so on a bent road the two measures disagree. Rescaling z differently would not fix this. Instead I want the same measure RoadFollower uses. I walk the segments and find the nearest point on each one by a clamped projection. I keep the closest of those, take the distance walked up to it, and divide by path.length. A zero-length segment has to give t = 0, and a zero path length has to return 0, so neither divides by zero.

The test adds a waypoint C at (1000, 0, 1000) under Level/Road so the road bends after B. After touching the pad, Momo should still sit at (0, 0, 20), not merely have z equal to 20. At proportion 1 after the Xiang hand-over it should sit at (1000, 0, 1500), which means the re-read waypoints include the new bend.